Disposing a thread-backed worker driver can run its teardown while the worker thread is still mid-frame, and a job handed to the driver can be picked up elsewhere before this worker has taken it. Dispose must be safe during a frame, including when called from the worker itself, and a queued job must belong to this worker at once.

Today Dispose calls base.Dispose() first, then clears mRunning and nulls mThread. The worker thread may still be stepping jobs while the base teardown runs. I reorder it: clear mRunning, join mThread if the driver is Inited, then call base.Dispose() and null the thread. The join has to be skipped when Thread.CurrentThread is mThread, or a job disposing its own driver deadlocks. The Inited check covers a driver that never started a thread. Polling for the loop to exit would be messier than a Join.

For queuing, I call job.OnReceived(this.Worker) inside the mJobQueue lock, before Enqueue. That marks the job as received here at once, so something waiting on it does not start it on another worker. The tests should check that Dispose leaves the driver not Inited, that Init works again after Dispose, and that jobs finish on the right named thread, including transfers to "bg" and back.